On Mono, collector forms don't show values that are set in code on the bound item. Typing the box quantity (Qtd.CX) fills Qtd.UN on the item, but the Qtd.UN text box stays blank or stale, so the operator can't see it. Bound controls should refresh whenever the item changes.

Right now iniciaDado drops the old dado, builds a new one from dadoPadrao or from criarInstanciaDado, and hands it to bdsPrincipal.DataSource. Nothing else happens after that. Under .NET the BindingSource picks up the item's PropertyChanged and repaints the bound boxes. Mono's BindingSource only rereads on ResetBindings, so a property set from another property's setter never reaches the screen. I plan to subscribe to dado.PropertyChanged and call bdsPrincipal.ResetBindings(false) from that handler. Patching each form that derives one value from another would cover fewer cases.

Because dado is replaced on every iniciaDado, I have to unhook the previous instance before dropping it. Otherwise the old item keeps pushing resets. dado can also be null when a subclass doesn't override criarInstanciaDado, so both the hook and the unhook check for null. ResetBindings writes the values back, which can raise PropertyChanged again. A reentrancy flag stops that loop. I also skip the reset when InvokeRequired, so a change raised from a worker thread doesn't touch controls from the wrong thread. A test should set Qtd.CX and check that the Qtd.UN box text follows.